The SoundManager forms are cluttered with fully qualified names such as NorbeTra.PXA_H800.Utility.Graph.Plot and NorbeTra.PXA_H800.Utility.ComboBoxItem.ItemObject, and with using directives that bring in namespaces nothing uses. This makes the code hard to read and to maintain. The plotting in graph_Refresh should read cleanly, consistent with the tidied sibling forms, and behaviour should not change.

In graph_Refresh I call NorbeTra.PXA_H800.Utility.Graph.Plot.semilogx_Freq for the before and after frequency bitmaps, and normal_Impulse for the before and after impulse bitmaps. Every call spells out the full namespace. The file already sits inside namespace NorbeTra.PXA_H800.SoundManager, so a bare Utility.Graph.Plot should resolve through the enclosing NorbeTra.PXA_H800 namespace. That means I can shorten the prefix without adding a using directive. Only the prefix changes. The arguments stay exactly as they are: the bitmaps, the 10, 10 offsets, COLOR_GRAPH, ImprintEQ.ImprintEQ_SPEC.FS, COLOR_CURVE and 2f.

The same cleanup is under way in the sibling SoundManager files. There the ComboBoxItem.ItemObject arrays get shortened and unused usings get dropped. One thing needs care. One sibling file has a plain `using Utility;`, so a top-level namespace or type named Utility may exist that could capture the short name. I still need to check that Utility.Graph.Plot in this file binds to the intended class and not to something else. A clean build is the main check. A simple regression test would render the four graphs and compare the output with what the code produces today. That would confirm no overload or target changed.